The copy/rename part dialog is broken in several ways. It no longer compiles against the shared library: the style read from the registry is not accepted by the style manager as is, and the table classes it uses do not resolve. The check for an existing target part queries the wrong column, so it cannot reliably catch a duplicate. Copying a part whose alternate key is stored as "#" fails, because the dialog shows that key as blank and then passes the blank on. Copy and rename should work for every part, including those with a "#" key.

In Copy_Load the dialog assigns MyRegistry.SystemStyle straight to styleManager1.ManagerStyle. The setting probably no longer returns an eStyle, so I cast it explicitly. Another form that applies the registry style needs the same cast. The lock and copy calls use Tables.User.TableUserDataLock and Tables.Part.TablePart. From inside namespace RaldaRa those short names probably no longer resolve. I qualify them fully with JalviNor rather than add a using directive, because both classes are used once in this method and the full names make clear where they come from.

The duplicate check builds a WHERE clause on a column named Part. The parts table keys on PartNumber, so I correct the column name. The single-quote doubling on both values stays. GetSqlCount against DBConstants.TableParts stays, and a count above zero still blocks the copy with the same message.

The main bug is the source alternate key. Copy_Load shows a stored "#" as an empty text box, but the OK handler passes textFromAlternateKey.Text to TablePart.Copy and UpdateDateCreated unchanged. For a part with key "#" the lookup then searches for an empty key and fails. I map an empty source key back to "#" in a local variable and use that one value for both calls, so they cannot disagree. I do this here rather than changing how Copy_Load displays the key, because the blank display is meant for the user. A source key that is genuinely non-empty passes through untouched.

The order stays the same: the duplicate check, then the lock check (a result of 1 keeps the dialog open), then Copy, and UpdateDateCreated runs only when Copy succeeds and the checkbox is ticked. A test should cover four cases. A source with a "#" key must copy successfully. A source with a real key must be unaffected. A target that already exists must be rejected through the PartNumber column. With the checkbox ticked, the source's date update must hit the "#" row.